Objects whose type is generic cannot be deserialized when a type argument lives in a different assembly from the generic type, for example a List of an application type. Their recorded type name should let every type argument be found again when read back.

Today WriteStartObject writes the TypedItem TypeName attribute as type.ToString() followed by a comma and the type's own assembly name. For a generic type, ToString() lists the type arguments by full name, with no assembly. The reader probably resolves this string with something like Type.GetType. It then looks for each argument only in the outer type's assembly, or in the default places, so an argument from another assembly is not found.

I keep non-generic types exactly as they are, so existing payloads and readers are unaffected. For generic types, I build the name from the generic definition's FullName plus a bracketed list. Each argument is wrapped in its own brackets and given its AssemblyQualifiedName, which is the form the type parser expects. Nested generic arguments come out right because AssemblyQualifiedName already qualifies them recursively. The outer assembly suffix is still appended. I format the inner part with InvariantCulture. The reading side still needs a check that it passes the string through unchanged. A test should round-trip a generic collection whose argument comes from another assembly. It should also confirm that a non-generic type's TypeName is unchanged.